In the Black Knight's death branch, the collider removal casts `GetComponent<BoxCollider2D>()` to `BoxCollider2D` even though it already returns that type. The redundant cast adds noise and may trigger analyzer warnings. It should be removed with no change to death behaviour.

When the Black Knight dies, `NPC_BlackKnight` plays the "Dead" animation. It then destroys its `BoxCollider2D` so that no trigger hits, and so no damage or heals, land during the two-second death delay. After that it fades the BY, HJ and CS effect sprites to zero alpha. The collider line applies `as BoxCollider2D` to the result of the generic `GetComponent<BoxCollider2D>()`, which is already typed as `BoxCollider2D`. The cast is a no-op. It never changes the value: if the component is missing, the call already yields null either way. So it only costs readability and probably an IDE warning.

I am dropping only the cast and keeping the call and the surrounding comment. `Object.Destroy` takes any `Object`, so the argument type was never the issue. I am not refactoring the death sequence or caching the collider, because that would widen a purely cosmetic fix. Behaviour is unchanged, so a test only needs to confirm the collider is still gone after death.